In ExceptionReportForm, InitializeComponent still builds the Done button, the Cancel button and the date-entry label under opaque names (oDPDo9BBkN, gw6D38kQHP, f4ZDk8tmtt). The rest of the form then reaches those controls through property shims that forward to the readable fields doneButton, cancelButton and enterDatesLabel. That indirection makes the designer code hard to read and leaves two names for one control. I want the designer code to use the readable names directly for these three controls, with no shims. Runtime behaviour and localized resources must stay exactly as they are.

Today InitializeComponent assigns new Button and Label instances to oDPDo9BBkN, gw6D38kQHP and f4ZDk8tmtt. On the partial class side, each of these is a private property whose getter and setter forward to doneButton, cancelButton and enterDatesLabel. So the designer code writes through a shim, and the form code reads the real field. The same three controls are wired as AcceptButton and CancelButton, added to Controls, and given their Click handlers, OnDoneButtonClick and dateFormatLabel_Click, all under the opaque names. It works, but anyone reading the layout code has to translate every name.

I plan to make InitializeComponent talk to the readable fields directly. Then I can delete the three shim properties for these controls. The other opaque controls, such as DI0DC6WvDU and JUvDG65Y2U, keep their shims for now, and the comment above the shims still describes them. I limit this step to the three controls whose readable purpose is obvious, so it stays easy to review.

The important decision is what happens to the resource keys and the Name values. ApplyResources looks up entries by the string passed in, such as "oDPDo9BBkN.Text" and "oDPDo9BBkN.Location". The .resx probably holds those keys, along with any satellite localizations. If I renamed those strings, the buttons would lose their text, size and position. So I keep the literal strings "oDPDo9BBkN", "gw6D38kQHP" and "f4ZDk8tmtt" in the ApplyResources calls and in the Name assignments, and rename only the C# member references.

Keeping Name unchanged also protects anything that may look controls up by name, such as Controls.Find or UI automation. I still need to check whether any such lookup exists. The alternative of renaming the resource keys as well would be cleaner, but it means editing every .resx and any translated resource files in step. That is a bigger and riskier change for no behavioural gain. It also means the Windows Forms designer may regenerate names differently the next time it opens the file, so I should check that it round-trips without rewriting these strings.

Beyond InitializeComponent, every reference to the old identifiers must go. That includes the AcceptButton and CancelButton assignments, the two Controls.Add calls for the buttons and the one for the label. Any remaining use of the old names elsewhere in the partial class would fail to compile once the shims are gone, so the build is a useful check. The designer's field declarations for doneButton, cancelButton and enterDatesLabel probably already exist, because the shims forwarded to them. I should confirm that their types match: Button, Button and Label. Controls.Add keeps the same order, so z-order and tab order are unaffected.

A test should confirm behaviour rather than names. After constructing the form, AcceptButton should be the Done button and CancelButton the Cancel button. Their DialogResult values should still be OK and Cancel. Their Text and bounds should match the resource values. The Done click should still reach OnDoneButtonClick. Each control's Name should still be the original string, which guards against someone later "tidying" the resource keys without updating the .resx.